The traffic car script is hard to read. Many locals have meaningless names such as num, flag, b, array and component. One local named transform hides the component's own transform. The shared blink wait and the light-status parameter tipe have unclear names, a Color local is never used, and several casts add nothing. Please clean this up so the meet-player check, the player detection raycast, the motorcycle leg swap, dim-ray target placement and the light handling are easy to follow. Nothing about how traffic cars behave may change.

The script works, but the hot paths are hard to read. DetectPlayer loops over DimRayTargets with a counter called num, a result called flag, a direction called b, hits in array and the finder in component. When I trace whether a car has seen the player, I have to keep those mappings in my head. The meet-player block in the update path declares a local named transform. That hides the MonoBehaviour's own transform, so a reader can easily mistake which object is being compared in IsOppositeDirection. IsOppositeDirection, the klaxon distance and the flare slot lookup all use num for an angle, a distance and an index.

My plan is to give each of these a name that says what it holds. In DetectPlayer that means targetIndex, found, direction, target, hits and finder. The meet-player local becomes player, and the separate flag collapses into the if condition, since it is read exactly once. The IsOppositeDirection local becomes angle, the flare index becomes slot, and the klaxon distance is assigned straight to firstKlaxonerDistance. I am only renaming and inlining. I will not restructure DetectPlayer into a for loop with an early return, because the while-with-flag shape carries the last direction out of the loop for the editor Debug.DrawRay. Changing the control flow there could quietly change which ray gets drawn.

I am renaming the static waitforseconds to blinkWait. It is private and only the blink coroutine yields on it, so the rename stays inside this class. GetLightStatus gets type instead of tipe. It is public, so I still need to check for callers that pass it as a named argument, because those would stop compiling. Dropping the Color color local is only right if nothing later in that switch reads it. I need to confirm that across the whole method, not only the first case.

The casts need the most care, because I am touching arithmetic here. In the motorcycle leg logic, lastSpeed is assigned from an (int) cast, so it is probably an int field. Comparing it to 0f without the (float) cast promotes it implicitly and gives the same result. The DimRayTargets z offset currently negates a float-cast RayCount / 2 and adds i. The new form is i - RayCount / 2, multiplied by RayOffset. The integer division still happens first in both, so odd RayCount still floors the same way. The sum is exact for any realistic ray count, and the multiplication still promotes to float, assuming RayOffset is a float. I will verify those field types before relying on it.

The behaviour that must stay put is specific. The leg swap must fire only on the transition from moving to stopped and back, because lastSpeed is updated only inside those branches. The meet-player check must keep requiring both opposite direction and a DetectPlayer hit before setting checkMeetPlayer. GetLightStatus must keep its exact emission-colour equality. The flare lookup still skips CityLight and relies on enum order matching the slots, and I keep that as it is.

A useful test builds a car with an odd and an even RayCount. It asserts each generated target's localPosition, so I know the offset expression still yields the same values. I would also drive the motorcycle speed from positive to zero and back and check which leg object is active at each step. I would call GetLightStatus for each LightType and compare against the materials' emission colours. Running the existing traffic scene and watching blink timing and player dimming is a reasonable final check.